This file, and several sibling files in the widgets code, pull in many namespace imports that nothing in them uses. The clutter hides real dependencies, adds noise to reviews and build warnings, and creates coupling to assemblies the code doesn't need. Each file should import only the namespaces it actually uses.

The file's header imports namespaces such as Weldalio.Api.Common.IO, Weldalio.Api.Common.Parsing, Weldalio.Core.DataModel.Structs, Weldalio.Criticize, the Weldalio.Sdk.CLR group, Weldalio.Sdk.HgIntegration.Functions and Weldalio.Sdk.NewProtocol.DataServices. As far as I can tell, none of the code below refers to a type or extension method from them. Probably they are leftovers from code that has since moved or been deleted. I keep Weldalio.Core.Common, its Extensions namespace, Protocols, Sdk, Sdk.Controls, UI.Controls, Util and System, since those look used. Removing each unused using by hand, and checking each one, is safer than a blanket tool pass. Extension methods and attributes give no sign of their namespace, so a tool can flag an import as unused when it isn't.

The same cleanup applies to the other widget files. There I need to watch directives inside #if blocks: a using that looks unused in one build target may be needed in another, so I have to check every configuration. Aliases and using static lines that are still in use stay. There is no behaviour to test. The check is that every target framework and configuration still compiles with no new errors.